The Trim text activity's declaration is harder to read than it needs to be. Its help ID is written in hexadecimal, so it is awkward to match against help topic numbers, and the file imports namespaces it seems not to use. It should be tidied to match the other Text activities, and nothing that users see should change.

TrimActivity imports System.Runtime.CompilerServices and System.Runtime.Versioning. As far as I can tell nothing in the class uses them, and they only add clutter. Its ActivityMetadata gives HelpId as the hex literal 0xf582c, which makes it hard to compare with neighbouring help IDs or to look up a topic. I will drop both imports and write HelpId in decimal as 1005612. That is the same integer: 0xf5800 is 1005568, and adding 0x2c (44) gives 1005612. The help link therefore keeps pointing at the same topic.

The one real risk is a slip in the conversion that quietly breaks the help link, so I check the arithmetic instead of retyping it from memory. The Activity and LegacyActivity values and the other metadata stay exactly as they are. The sibling Text activities (Find, Insert, GetSubstring, Replace, Reverse, FormatDateTime, URLEncodeDecode) get the same cleanup so the set stays consistent. A test should confirm that TrimActivity's HelpId still reads 1005612 through reflection and that the project still compiles without those imports.